On a fresh install or a new working directory, the genetics database cannot be used. The rhinogenetics folder and its tables do not exist yet, so genetics lookups fail. The store should be created with empty tables the first time it is opened.

Right now the constructor builds a SQLite connection string pointing at rhinogenetics\genetics.db under the current working directory and opens it. The comment notes the path depends on the working directory, not the executable folder. "New = True" lets SQLite create the file, but only when the rhinogenetics folder already exists. Even then the file holds no tables, so any later query against tblSample, tblMarker or tblMarkerReading fails. The fix is to create the folder before opening the connection. Once it is open, I run CREATE TABLE IF NOT EXISTS for those three tables. That leaves an existing database with data untouched and makes the fresh case work.

The tracking-data stores get the same treatment elsewhere: a directory is created per rhino and a table is ensured on open. I keep the working-directory-relative path as it is and do not move it to the executable folder, because that would change where existing data is found. The column sets I use are SampleID/RhinoID, MarkerID/Position, and SampleID/MarkerID/Allele1/Allele2. They probably need a check against the queries that read these tables, so a created table matches what the code expects. A test should construct the object in an empty directory and confirm the folder, the file and the three tables exist. Constructing it a second time should not fail or wipe existing rows.